The AxCASSCALELib wrapper produces compiler warnings for unused variables in three catch blocks: the ones around creating the event connection point cookie, disconnecting it, and obtaining the OCX. These warnings clutter the build output and hide warnings that matter. The build should be free of them, with no change in behaviour.

Three methods in the ActiveX wrapper wrap COM calls in try blocks followed by empty catch blocks. One creates the AxHost.ConnectionPointCookie for the _DCasScaleEvents interface. One calls cookie.Disconnect(). One casts GetOcx() to CASSCALELib._DCasScale. Each catch declares `Exception e` but never reads `e`, so the compiler warns about an unused variable. The swallowing is probably deliberate: a missing or misbehaving control should not crash the host form.

The smallest fix that keeps behaviour the same is to catch `Exception` with no variable name. Catching the same type keeps the same exceptions swallowed, and the empty bodies stay empty. I could log `e` or narrow the catch to COMException, but either one changes runtime behaviour and goes beyond a warning cleanup. A clean build with that warning gone is enough to confirm the fix.